The GameControl script is hard to read because its local variable names say nothing about what they hold. The loops that clear or resize tagged UI objects use names like objectLibraries, objectLibraries1 through objectLibraries7, OptionBackgroundies and Checkies. The "Answer :" label is held in prefabItemii. The answer-matching and score code keeps single-use temporaries such as test and scoreTemp. I want these renamed or folded away so each name states what it refers to. Nothing should change for the player: tags, text, font sizes and score values must all stay the same.

GameControl repeats one pattern many times. It finds every GameObject with a given tag and then either destroys it or sets its font size or RectTransform. The tags are "answer", "AnswerImage", "answerResult", "toggle", "text", "QuestionImage", "DragQuestion", "DragAnswers", "OptionBackground" and "Checkmark". The arrays that hold these results are called objectLibraries with a numeric suffix. Those suffixes do not line up across methods: in one place objectLibraries2 holds "answerResult", and in another it holds "text". A reader has to look back at the tag string every time to know what a loop touches. OptionBackgroundies and Checkies are awkward plurals, and prefabItemii does not say that it is the "Answer :" label in showAnswer.

My plan is to name each array after its tag and each loop variable after the singular form: answerObjects and answerObject, toggleObjects, textObjects, dragQuestionObjects, and so on. The same tag then gets the same name in hideAnswer, in showAnswer, in the question-loading method and in the font-size slider handler. I considered pulling a helper that destroys everything with a tag, since the code clearly invites one. I am not doing that here. Some loops destroy, others set fontSize on GetComponent<Text> or GetComponentInChildren<Text>, and others resize RectTransforms. Renaming keeps the behaviour plainly identical and is easy to review, so a helper can follow later. The OptionBackground and Checkmark loops keep their existing capitalised style, so they become OptionBackgrounds and Checkmarks.

Two spots also hold pointless temporaries. In the matching check, string test is just correctAnswerMatch[i]. I will index correctAnswerMatch[i][j] directly in the Contains check and in both Debug.Log calls. The result is unchanged because correctAnswerMatch[i] is the same string throughout the inner loop. In the score code, score starts at 0, scoreTemp is computed, and then score is overwritten with a rounded value. I will collapse this into one declaration that rounds to 2 places with MidpointRounding.AwayFromZero, exactly as before. The float cast on count and QuestionsCount stays, so any float precision effects stay too.

I need to watch for name collisions in a few places. Each method declares these arrays in its own scope, so answerObjects can be reused in several methods. Inside the question-loading method, itemList and prefabItem already exist. The new names must not shadow them, and two loops in the same method must not end up with the same name. In showAnswer, prefabItemii appears in both the if and else branches. Each branch is its own block, so declaring answerItem in both is fine. Only locals change; tag strings and public members stay as they are, so scene references and other scripts are not affected.

UIZoomImage gets the same treatment. Its temp pinch value gets a descriptive name, and the MyQuaternion local, which is stored and never read, is dropped. I will check the rest of the project for similar leftovers.

No behaviour is meant to change, so a test should pin that down. Loading a question, then showing and hiding the answer, should leave the same tagged objects created and destroyed. Moving the font-size slider should still resize text, toggles, option backgrounds and checkmarks. The score percentage should match earlier values for the same counts, including a case that sits on a rounding midpoint. The drag-match check should still return false when a character is missing from the user's segment.